Several routines that work out a traced shape's extents from its radius array get the vertical bounds wrong. Left and right come out fine, but top and bottom stay at their starting extremes, so the height and vertical centre are nonsense. This breaks scaling the shape to fit the drawing area and any size or offset calculation that depends on the extents. Every routine that computes these bounds should return a top and bottom that match the points actually traced, so shapes draw and measure correctly in both directions.

Each of these routines walks the points of a radius array at evenly spaced angles, derived from incr = 360.00 / numPoints, and keeps running extents in four doubles: left, right, top and bottom. Left starts at double.MaxValue and right at double.MinValue, which suits a running minimum and a running maximum. Top starts at double.MaxValue and bottom at double.MinValue, the same pattern as left and right.

The per-point updates are not in the lines I have, but the symptom and the fix point one way. These routines probably treat y as increasing upward, so top is the largest y and bottom the smallest. In that case top is updated as a running maximum and bottom as a running minimum. A maximum that starts at double.MaxValue can never move, and a minimum that starts at double.MinValue can't either. The result is an infinite "height", which then flows into whatever scale or offset is computed from these extents. I should confirm against the update code in each routine before I commit.

There are two ways to fix it: change the starting values, or flip the comparisons so top tracks a minimum. Flipping the comparisons would change what top and bottom mean and could break callers that expect top to be the upper edge in this coordinate system. Changing only the start values keeps that meaning and touches the least code. So top starts at double.MinValue and bottom at double.MaxValue, mirroring right and left. In C#, double.MinValue is the most negative finite double, not the smallest positive one, so it works as the start for a maximum.

The same wrong start values appear in seven places. That includes the bitmap path that computes scale from Pen1.Width and Size, the routine that calls EvenizeAngles, and the one that converts x1 and x2 to trace units. All seven need the same correction, or the shapes will disagree depending on which routine measures them. One edge case: with an empty radius array, nothing updates the extents and they keep their sentinel values. The old code had the same behaviour, and a null radius is skipped entirely. I also want to check that each routine's loop visits every point, including the one that uses half = numPoints / 2, so the extents cover the whole outline.

A test should build a known outline, for example a constant radius at four or eight angles. It should check that top minus bottom equals right minus left, about twice the radius, with top positive and bottom negative relative to the centre. A non-symmetric outline should give the expected asymmetric top and bottom, so that a swap or a stuck sentinel would fail. Each of the seven routines should be exercised.